The admin dashboard API endpoints (create and get by id) are gated by Edit rights on the Dashboards page. Programmatic API access should instead need the dedicated special API permission with Create rights, matching the dataset and data source API endpoints, so page editors don't automatically get API access.

Today both the create action and `GetDashboardAsync` call `_accessService.IsMethodAccessible(AdminPageType.Dashboards, AllowOperationType.Update, ...)`. That ties API use to the same grant that lets someone edit dashboards in the admin UI. The dataset and data source API controllers are moving to `AdminPageType.SpecialAPI` with `AllowOperationType.Create`. So I swap the page type and operation in both checks here. I keep everything else in place: the `cancellationToken: default` argument, the check running before the body is read, and the 403 response with the localized "AccessDenied" text. I don't add a second check alongside the old one. The aim is a single grant that controls API access, not two.

The comments above both checks still talk about Edit access on the Dashboards page, so they need a look. I should also confirm that `SpecialAPI` exists in the `AdminPageType` enum and that its Create grant can be assigned in role setup. Tests should pin three things. A user with Dashboards Update but no SpecialAPI Create gets 403 on both endpoints. A user with SpecialAPI Create passes both. A caller without the grant still gets 403 even when the body is malformed.